When the metadata reader parses a log line that contains "version", the extracted version text is wrong, or reading fails, if that line has leading whitespace. The version should be read correctly whatever whitespace surrounds the line, so the metadata shows the real version.

Right now `versionString` comes from `currentLine.Trim().Substring(...)`, but the start index is taken from `currentLine.LastIndexOf("version", ...)` on the untrimmed line. The comment says this is fine because the line was already trimmed before the loop. I'd rather not depend on that assumption. If `currentLine` has any leading whitespace, the index is too large for the trimmed string by that many characters. The result then loses the start of the version text, or `Substring` throws `ArgumentOutOfRangeException` when the index goes past the end.

I'll trim once into a local and take both the index and the substring from that same string, so they always agree. I'll also update the comment so it no longer makes the assumption. Trim never removes the letters of "version", and the surrounding `Contains` check has already found the word, so `LastIndexOf` on the trimmed line should still find it. A test should feed a line with leading spaces and a line with none, and both should give the same text after the last "version".